The storage classes have throwaway names like `tmp` and single-use local variables that make the save and load code harder to read than it needs to be. I want these cleaned up so the persistence code reads plainly, with no change to behaviour or to the saved data format.

In StorageMission, the loop that finds the best score for a mission type decodes each entry of that type with Utility.Convert into a local called `tmp`, compares it with `result`, and keeps the larger value. The name says nothing, so I rename it `score`. The serialize helper stores its Base64 string in a `tmp` that is used once, and the deserialize helper assigns the cast result to `serializedData` only to return it. I inline both. The order of evaluation stays the same: serialize, then encode, then EncryptedPlayerPrefs.SetString, then PlayerPrefs.Save. Deserialization and the cast also work as before, so the stored format does not change.

StorageItem has the same helpers and needs the same inlining. The same kind of cleanup applies in Storage and DebugScene. This is readability work only, so there is nothing new to test. I mainly want existing saves to load unchanged and the best mission score to come out the same as before.